InfoBubble's layout code still wraps Parameters.values.bubbleSize in an explicit float cast before passing it to FixedWidth and FixedHeight. The cast adds noise without adding meaning. Bubbles should keep exactly the same size, with the numeric handling in this call left clearer.

In CreateUI, the bubble is pivoted to the centre and sized square from Parameters.values.bubbleSize, which is cast to float for both FixedWidth and FixedHeight. If bubbleSize is already a float, or an int that widens implicitly to float, the cast does nothing. Dropping it gives the same value, and the rest of the setup keeps working as before: the scale factor, the model anchors from 0.05 to 0.95, the icon and the BestFit style. The same kind of cleanup is probably going on in the cost, animation and animal-stats code, so I'm doing it here too rather than leaving a stray cast.

The one case I need to check is the declared type of bubbleSize. If it were a double, or if FixedWidth had overloads that resolved differently without the cast, removing it would either break the build or change which overload is called. So I'll look at the field and the FixedWidth/FixedHeight signatures first. A simple test should confirm that a created InfoBubble still has width and height equal to bubbleSize.